Packed plugin archives need a tested path from bytes to usable files on disk. A host should be able to stage one or more archives, resolve a root package by id and version, and read its extracted contents. That extraction should be reused and then cleaned up once nothing holds it. Asking for a root that was never staged must fail with a clear plugin-contract diagnostic, not a vague error.

The existing packaging tests pack the shared Input() fixture with PackagePacker.Pack and check that malformed input raises PluginContractException with a single diagnostic such as OBP6013. Nothing there proves that a packed archive can be staged, resolved and read from disk, or that the extracted directory is released afterwards. I want that lifecycle pinned by tests against a cache rooted in the test's temporary directory, so the existing Dispose cleanup probably covers it. The first test stages the fixture archive, resolves com.example.charts at 1.0.0 and gets a lease for that package. It reads data/notes.txt under the lease directory and expects "chart notes", which assumes Input() carries that file.

The key edge is timing. While the transaction and import are still open, a sweep must remove nothing. After both are disposed, a sweep must return something and the staged file must be gone. That shows the open transaction and import together keep extractions alive. The second test resolves an id that was never staged and expects one diagnostic with a code starting "OBP7". This keeps staging errors in their own range without fixing an exact number too early.